The parameterless constructor of AspMvcMasterAttribute declares a null `void**` local just to hand it to `il2cpp_runtime_invoke` as the argument array. This is a needless temporary and adds noise. The call should read simply as "no arguments" and behave exactly as before.

Right now the constructor zeroes an `IntPtr` exception slot and sets a `void**` local to null. It then calls `IL2CPP.il2cpp_runtime_invoke` with the constructor's method info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, that local, and the exception slot by ref. Afterwards `Il2CppException.RaiseExceptionIfNecessary` checks the slot. The local is always null and is never read anywhere else, so it carries no meaning. I can pass `null` directly in the argument position. The native side still receives a null argument array, which is correct for a constructor with no parameters.

The same pattern sits in the sibling attribute classes, such as the other AspMvc and Razor attributes, NoReflectionBakingAttribute and ZenjectAllowDuringValidationAttribute. Some of them also write a redundant `(void**)` cast. I want them all made consistent. The exception slot and the rethrow stay untouched. There is no behavioural edge case here. A build, plus constructing the attribute once without an exception, is enough to confirm nothing shifted.